The question editor's toolbar breaks in a few everyday situations. When the caret sits in text whose font is not in the font list, the font combo has no entry selected and painting it throws. Bolding or switching to a family that lacks the needed style also throws instead of leaving the text alone. Inserting a picture keeps its file locked, and every paint leaks brushes and fonts. Opening an .rtf file loads the text but leaves the editor's file name unchanged. All of these should work quietly, and the opened file's name should be kept.

OnDrawFontItems reads comboBox.Items[e.Index] unconditionally. When nothing is selected, WinForms still draws the edit portion, but with an index of -1, so the lookup throws before any drawing happens. This probably occurs whenever the caret sync, running under dontChangeSelection, cannot find the selection's family in the list and clears the selection. The fix is to treat a negative index as empty text, so the edit portion paints a blank name on the normal background. That is what an empty selection should look like. Skipping the draw entirely would leave stale pixels.

The same handler allocates a new SolidBrush for every fill and every string, and a new Font for every list preview, and disposes none of them. Because the handler runs for every item on every repaint of the dropdown, GDI handles pile up. The stock Brushes.LightSkyBlue, Brushes.White and Brushes.Black cover every colour used here and must not be disposed, so they replace the allocations. The preview font goes into a using block. The existing empty catch still handles families that cannot form a regular Font, because the constructor throws before the using body runs.

The style toggle rebuilds SelectionFont from the old family and size with the combined style. The font-combo handler rebuilds it with the chosen family and the current style. Both constructors throw ArgumentException when the family does not support that style, for example a face with no regular or no bold variant. The handlers are event callbacks, so the exception reaches the thread exception handler. Checking FontFamily.IsStyleAvailable first is an alternative. But catching ArgumentException around the assignment covers the same case with less code and leaves the selection's font as it was, which is the behaviour I want. I catch only ArgumentException so that unrelated failures still surface.

Image insertion loads the file with Image.FromFile, puts it on the clipboard and pastes it, but never disposes the image. FromFile holds the file open for the image's lifetime, so the picture stays locked until collection. Passing true to Clipboard.SetDataObject makes the clipboard keep its own copy after the call. That lets the image be disposed in a using block right after Paste. Without the copy flag, disposing could leave the clipboard holding a dead bitmap.

Opening a file calls LoadFile inside a try that turns load errors into a message, but it never records the path. Anything that later relies on fileName, such as saving back to the same file, probably still sees the old value. I assign this.fileName right after LoadFile succeeds, inside the try. A failed load then keeps the previous name rather than pointing at a file that did not load. The public FileName accessor presumably returns this field, which I should confirm.

For tests, one should set dontChangeSelection through reflection, set the font combo's SelectedIndex to -1, refresh it and pump events. It then asserts that no exception reached Application.ThreadException. Another should write a small rtf to a temp path and drive the open dialog with a timer, since the dialog runs its own modal loop. It then checks both the loaded text and that FileName equals the chosen path. The style fallbacks and the image handle release are harder to cover without a suitable font or file and can be checked by hand.